The PDF viewer's document cache and its decode callback still use the unclear names MXU and PXU. The cache library now exposes descriptive names, Cache and ICacheRequest. The viewer should build against those so it keeps compiling and reads consistently with the other cache users.

Right now the viewer keeps a static DocumentCache built as MXU<string, string>. It passes string.Empty, ResolveLocalPath, a null file delegate, and a disk directory under RHI.Current.BaseDir. DecodeDocument takes its request parameter as PXU<string>. The static constructor sets an unlimited timeout and turns on WaitForDiskCache. The cache types now go by clearer names: Cache, ICacheRequest, RequestData, GetDataAge, RequestCompleted. Feed, token and bitmap users move to the same names. This file has to follow, or it will probably stop building once the old names are gone.

I'll add a using for Pelvedor so the short names resolve. That matches how the other call sites write Cache<,> unqualified. The constructor arguments and DecodeDocument's body stay the same, including the "PDF" byte check that stores such data unchanged, so behavior should not shift. Any other spot in this file that uses the old member names still needs a look. A test only needs to confirm that a PDF still loads through the cache and that non-PDF data still goes through decoding as before.